Several accessors on DadosAcaoServico have opaque names, such as 꾅() and 꽫(…). This makes the HTTP status handlers and the other callers hard to read and review. Callers should read clearly: getting the service's table, recording an error message. Behaviour must stay unchanged.

This handler reads the service data via `((꽷.꽷꽅)this).꽷()`. It calls `꾅()?.EnvioAssincrono()` to decide whether a 429 counts as rate-limited, and it calls `꽫(a.gv.꼘꽁())` on BadRequest to record an error. The names say nothing about purpose. The table accessor is really `Tabela()`, which sits alongside `Tabela().NomeTabela()` and `Tabela().Tabela()` elsewhere. The error setter becomes `DefinirErro`. I'm renaming in place rather than adding wrappers that delegate to the old names, so no second, unclear way of doing the same thing is left behind.

The renames are purely mechanical. The null-conditional chain and the `?? false` fallback stay as they are, so a missing service or table still means no rate control. Other call sites have to change too: the sibling status handlers, the base sender, the document pipeline and the integration-key code, plus `꼻()`→`CodigoAcao()`, `꽋()`→`CodigoEmpresa()` and `꼨`→`DefinirFiltro`. The remaining callers still need a look. A test should pin down that a 429 without async control aborts, and that BadRequest returns Error and sets the error text.